The file-change watcher service sometimes loses or mangles file events. FileSystemWatcher events land on its own thread while the debounced flush reads and clears the same command list. Every change must reach OnFileChange exactly once, with no lost events or concurrent-modification errors.

Right now Enqueue appends to _commands from the watcher's callback thread and then triggers _debouncedExecute. ExecuteQueue runs whenever the debounce fires, probably on another thread. It hands the live _commands list to OnFileChange and then calls Clear. Two things go wrong. An event added while a subscriber is still enumerating the list can throw or be seen half-added. An event added after the invoke but before Clear is wiped without ever being reported.

I'll lock on _commands in both places. In ExecuteQueue I copy the list into a new batch and clear it under the same lock. Then I invoke OnFileChange outside the lock with the copy, so a slow handler never blocks incoming events and never sees later changes. The empty-batch check moves to the copy. A test should check that each file change shows up exactly once across batches, even when changes arrive while a batch is being handled.